Many files in the tournament reports code carry `using` directives they never use. That clutters the headers, hides each file's real dependencies and makes moves and refactors noisier. We want these stale imports cleared out without changing behaviour, so every file imports only what it actually references.

In this file the header imports several namespaces that probably nothing in the body references: Reports.Common.Cache, the TransportConverters and TransportLayerTypes namespaces, Reports.Consts, Reports.Enums, and the tournament TransportConverters namespace. The file still needs Helpers, Reports.Base, ServerConstants, Properties, the tournament Search namespace, and System, System.Linq and System.Text. I am leaving those in place. The same kind of cleanup runs across many sibling files. In several of them the BLBaseTournamentSetting alias points at BizLogic and should instead point at the Settings namespace type, which probably means that type now lives there.

The risk is removing an import that something relies on only indirectly. That could be an extension method, or a type that only attributes or generic arguments refer to. So I want the compiler to confirm each removal rather than trusting the IDE's graying-out. The check that matters is a clean build with no new warnings. No behaviour changes, so no new unit test is needed.